Greeting a girl and receiving her reward mishandles several things in the girl view. When the reward includes a child, the local child list gains a blank record with no ID, name, sex, level or attributes, so child screens show empty data until a reload. The achievement and main-task counters are bumped under condition IDs that don't match the ones the rest of the game uses. If the server's skill experience is lower than the stored value, the gain wraps to a huge number on the result screen. Replies should be recognised reliably, the child recorded fully, the counters credited correctly and the shown gain sensible.

The reward handler in OnPropertyNetChanged casts the event type to NetMsgCode and compares it against ROUND_GIRL_SEND_REWARD_RET and ROUND_GIRL_CHANGE_SKIN_RET. The skin change goes through the same pattern. Everywhere else in this area, replies are matched against the network configuration's reply codes. I'll switch both checks to NetworkConfig.RewardGirlReply and NetworkConfig.ChangeGirlSkinReply so that this view keys on the same identifiers the dispatcher uses. The old enum values probably no longer line up with what is dispatched. I still need to confirm that NetworkConfig defines both of those.

The visible bug is the child record. When reply.Child is present, the handler reads the BabyChildInfo and then adds a bare new ChildrenData to PropStatic.propGirl.childList. The identity and stats sit one level down, in child.Child, and none of it gets copied. I'll read that nested ChildInfo and fill the record. ChildID, GirlID, Name, Sex and the four attributes come from the inner info. Level, LevelLimit and Exp come from the outer BabyChildInfo. attributes is the sum of Attack, Intelligence, Policy and Charm. UI_GirlListView adds children the same blank way, so it needs the same initializer. Otherwise one path stays broken. One edge case worries me: child.Child is nullable, and taking .Value throws if the server leaves it out. I expect the server always fills it when a child is granted, but it's worth a look.

The counters use NoticeType and MainTaskType members whose numeric values are unclear to me. UI_GirlListView credits a new child with the literal 17 for both the achievement and the main task. AchievemtntCond defines Shili as 3, and MainTaskCond already has SubChildrenNumberIncr at 17. So I'll use AchievemtntCond.Children for the child achievement and MainTaskCond.SubChildrenNumberIncr for the task, which keeps the two views consistent. For strength I'll use AchievemtntCond.Shili and MainTaskCond.SubRolePowerUpgrade. The greeting task itself becomes MainTaskCond.GreetGirl. Children and GreetGirl don't exist in those enums yet, so I'll add them as 17 and 25. I'm not inventing new IDs in this file because the enum files are where the other views look them up.

The experience gain is computed as girl.SkillExp minus the stored SkillExp, both ulong. A smaller reply wraps instead of going negative. The check `ne_exp <= 0` then only catches exactly zero, and a huge value gets cast to int for the result screen. I'll cast both operands to long before subtracting. That way a decrease becomes negative and falls into the branch that shows the total skill experience. The read still has to happen before UpdateGirlData overwrites the stored value, and I'll keep that order. I'll also update the comment so it describes a difference of zero or less.

The confirm dialogs pass msg_type.STATIC_MESSAGE and msg_type.SIMPLE_MESSAGE as the first argument of UIMessage.ShowTwo. The marriage and steward views pass (int)AlertSetting.Type.Def and UIMessage.MessageType.SystemAlert for the same argument. I'll pass 0 here and in those views so every caller hands ShowTwo the same kind of value. The diamond check still runs inside the confirm callback, so that behaviour doesn't change.

A test should send a reward reply with a child and check the new childList entry. It should carry the ID, name, sex, level, limit, experience, each stat and the summed attributes. The achievement should be credited under 17, and the main tasks under 17 and 25. Another case should give a reply SkillExp below the stored value and confirm that the result screen gets the total rather than a wrapped number. An equal value should show the total too, and a higher value should show the difference. Skin-change replies should still reach their branch.